When "Remember me" is ticked at login, the password is saved as plain text with the app's other settings, next to the user name and token. It should not be kept there. Also, a failed login shows the server's raw JSON error body in the alert instead of just the message.

After a successful login the login view model writes `settingService.Password`, or null when Remember is off. `LoadCheckCommand` reads it back to prefill the form. The settings service keeps every property through its shared Get/Set pair, probably in `Application.Current.Properties`, so the password sits there as plain text. I'll use Xamarin.Essentials `SecureStorage` keyed by `nameof(Password)`. When Remember is off, I'll call `Remove` rather than store null. I'll also drop `Password` from `ISettingsService` and its implementation, so nothing can still write it to the old store. `GetAsync` is asynchronous, so `LoadCheckCommand` becomes an async lambda. A key that isn't there comes back as null, which leaves the field empty. A value already saved under the old property may still be in Properties, and that needs a look.

For the alert, when the result starts with "{", I'll parse it and show its "error" field. Otherwise I'll show the result string as-is. A test should log in with Remember on, check that the reloaded form still prefills and masks the password, and check that the password text is absent from `Application.Current.Properties.Values`.